The marker tests label their sections with bare codes, J13 and J14, in the file header and as section comments. A reader who does not know what those codes refer to cannot tell what each group of tests covers. The headings should describe the behaviour under test in plain words.

The header of the marker test file says it tests "the AR markers (J13, J14)". Inside the class, two section comments read only "J13" and "J14". The first group starts with AMarkerTheTrackerFindsMovesItsObjectAndShowsOnTheIndicators, which is about tracking a marker. The second group starts around a PlayMakerFSM logic field and probably covers the zone in which a marker counts as detected. These codes probably refer to some external requirement list. Nothing in the file explains them, so a reader has to look elsewhere to learn what each section is for.

I will drop the parenthetical codes from the header. I will rename the sections "Marker tracking" and "Marker detection zone". The change is comments only, so the tests behave exactly as before and no new test is needed. Other files probably use the same J-codes, and I still need to look through them so the naming stays consistent across the test suite.